When one of the image files a generated form loads at construction (for example OK.bmp, Critical.bmp or Formations' Field.jpg) is missing, creating the control fails with a vague "Parameter is not valid" error. The failure should name the missing file so broken installs are easy to diagnose.

Right now okImage and failImage are built with the Bitmap(string) constructor, using a path under GlobalSystemSettings.SystemFolderPath. When that file is absent, GDI+ reports only an invalid-parameter ArgumentException with no path, so a user loading a generated form has no way to tell which image is missing. Opening the file first with System.IO.File.OpenRead and passing the stream to Bitmap makes a missing file raise FileNotFoundException, which carries the path. I leave the stream open, because Bitmap(Stream) needs its stream for the bitmap's whole lifetime. Wrapping it in a using block would break later drawing.

Formations loads its field and position images the same way, so it gets the same treatment. pb_Position_Click tells the empty position image from the full one by reference, so each of those two must still be built once, as a field initializer, and never copied. That form's unused ComponentResourceManager can be dropped too. A test should load the generated controls and check that they build. It could also check that a missing image produces an error naming the file.